During a restore, downloading the full backup is reported under the generic file-download step, not as the full-backup download. The differential download already has its own step, so progress and state views show full and differential downloads inconsistently. Every restore path should report the full-backup download as that specific step, so users and the UI can tell which backup is being fetched.

In every restore flow in this service (full only, full plus differential, and the one that optionally adds a differential), the full dump is fetched with DumpDownloadStep(..., ActionTypeEnum.Download, ...). In the restore-step enum, Download is mapped to FileDownload, the generic download step. The differential call in the same service passes DiffDownload, which maps to DifferentialBackupDownload. So the full-backup download probably shows up as a plain file download while the differential shows up as its dedicated step. The values are simply mislabelled, and the enum already has a FullBackupDownload slot for this.

The fix is to pass DownloadBackupFull, which resolves to FullBackupDownload, at each call site. That covers the three calls here and the matching call in the sibling restore service, which also needs its unused usings dropped. I could instead remap Download itself to FullBackupDownload. That would be wrong, because Download probably still has to mean the generic file download wherever else it is used. FullDownload and CreateDatabase share the same value, but DownloadBackupFull matches the DownloadBackupDiff and DownloadBackupLog naming. The differential call and the full-before-differential ordering stay as they are. A test should check that a full-only restore and a full-plus-differential restore each record FullBackupDownload for the full fetch, that the differential still records DifferentialBackupDownload, and that no FileDownload step is emitted for either backup.